Links resolved from collected pages come out broken. A root-relative link such as "/news/1.html" loses the site's host name. An absolute "http://" link keeps an internal placeholder instead of its scheme. Both kinds should resolve to complete, usable http addresses so that collection can follow them.

Two branches of HrefDeal produce bad addresses. For a link starting with "/", the code builds the result from GetWebSiteArray(0) plus the path. GetWebSiteArray is probably the consult URL split on "/", so element 0 is just the scheme "http:" and the host is dropped. I'll rebuild the prefix from element 0, then "//", then element 2, which is probably the host. The other branch handles links starting with "http://": it swaps that prefix for the marker "$1", probably so the later slash cleanup and the ":/" to "://" fixup leave the scheme alone. Nothing ever puts the scheme back, so absolute links leave the function as "$1host/...".

I'm restoring "http://" at the very end, after the "http//" fix and just before returning. Doing it earlier would expose the scheme to those rewrites. The side effect is that any literal "$1" anywhere in the final Href also becomes "http://". Tests should check three cases. A root-relative link against a page on a host must yield that host with the path. An absolute http link must come back unchanged. The "./" and other relative branches must still behave as before.